Two comic bugs need fixing. A mouse release on the comic turns a page even when no page was grabbed. For example, a press and release on the left side of the book with no drag can fire the page-flip sound and move the book's transition. Also, a level in a story comic sequence should show one progress dot per level in the sequence, but the dots are cleared instead of drawn. Page turns should need a real grab, and each level should show its dots. Tests should cover both.

In Book, the mouse-up branch runs whenever Input.GetMouseButtonUp(0) is true. It then works out a release velocity from recent positions and may finish a flip. Nothing in that path checks whether a page was ever grabbed, so a stray release can flip a page. I'll add _isPageGrabbed to that condition. I prefer that to clearing state elsewhere, because it keeps the grab/release pairing in one place. The test puts the mouse at 0.2 of the screen width, presses for one frame, releases, and runs for 0.5 seconds. It asserts that no "i_flip_page_next" event fired, that transition stays within -0.1 to 0.1, and that no exceptions occurred. The pages are set to an inactive initial state so they don't animate on their own during the run.

In Progress, HandleComicProgressionReady calls Clear() and SetState(State.none), so no dots appear. It should call MakeLevelProgressionDots(). Scenes reload, but Progress and ComicLoader subscribe to static events and never unsubscribe. Destroyed instances would still receive those events and probably throw, so both need OnDestroy unsubscribes, and SwipeMenus does too. The level test writes two levels, adds a Progress with a dot prefab through levelExtras, plays in story mode, and expects two ProgressionDot children and no exceptions.